When a write or preview uses the ".bl" low-byte suffix, it is treated as a single-bit access at offset 0 instead of a byte at offset 0. The ".bl" suffix should select the low byte in the write path just as it does in the read path. Until then, low-byte writes and previews hit the wrong width.

In this write path, the SpecAttrib branch for ".bh" sets PreviewGNRead to 2 with GNOffset 8, which the comment describes as a byte read at bit offset 8. The ".bl" branch sets PreviewGNRead to 1 with GNOffset 0. The existing comment itself says ".bl" gets bit type 1 here while the read path uses byte type 2. So the low byte is handled as a bit, and the two paths disagree on the same suffix. The fix is to set PreviewGNRead to 2 for ".bl" and keep GNOffset at 0, so ".bl" and ".bh" differ only by offset. I also rewrite the comment so it no longer describes the mismatch as current behaviour.

Whatever consumes PreviewGNRead downstream probably already handles type 2 correctly, since ".bh" relies on it. That still needs a look, along with anything that expected ".bl" to be a bit type. A test should write and preview a value through ".bl" and check that the full low byte at offset 0 is affected. It should also confirm that ".bh" still targets offset 8.